Conditional blocks in templates are trimmed wrongly: when the condition holds, one character before the ELSE part is lost, and when it fails, one stray character is left behind. Also, a settings macro whose value is empty returns the wrong fallback instead of its own default. Both should produce exact output.

When isTrueIf holds and there is an ELSE, the code starts removal at posIniELSE-1 and uses posIniEND minus that start as the length. If posIniELSE is the offset where the ELSE marker begins, as the names suggest, this also eats the character just before it. When the condition is false, removal starts at posIniIF, but the length is posIniELSE-1-ini or posIniEND-1-ini, so it stops one character short and leaves a remnant. I want the removed span to run exactly from the relevant start offset to the next marker offset, so I drop the -1 in all three places. I need to check how posIniELSE and posIniEND are computed to be sure they mark the start of each marker, and what aStr.Remove then leaves around the markers.

The settings macro reads section and key from parts[1] and parts[2], so the default written in the macro, kept in its original case, is the fourth part. The current code checks partsOri.Length > 2 and returns partsOri[2], which is the key, not the default. It should check Length > 3 and return partsOri[3], and return null when no default is given. Tests should cover true and false conditions with and without ELSE, check the exact resulting strings, and check an empty setting both with and without a default.